The on-screen numeric and quick-amount button control in the Editors user controls has an unclear name that says nothing about its purpose. Every keypad and discount dialog refers to it by that name, which makes the POS forms hard to read and maintain. The control should carry a descriptive name that marks it as a number button. Every form that creates it, declares it or casts a click sender to it should use the new name consistently, with no change in behaviour.

In this discount form the digit click handler casts the sender to Editors.dorlaTra and passes its Text to EnterInput, unless _isDoubleClicking is set. The quick-amount handler casts the sender to the same type, reads the button's Tag, and sets _Type to "cash" or "percent" according to radAmount.Checked. Two loops build up to five buttons of that type from config entries. One labels them as dollar amounts with two decimals. The other labels them as percentages and drops trailing zeros. The name dorlaTra is unclear, and readers cannot tell it is a number button, so I am renaming the class to taiButtonNumber.

This is a pure rename. I am keeping the same namespace and leaving text formats, margins, tags and handler logic alone. The `as` casts are the risk. If one reference keeps the old type, or any declaration anywhere uses a different type from what is actually instantiated, `sender as ...` yields null, and the next `.Text` or `button.Tag` access throws. That exception is caught and logged in the digit handlers, but the keypress is still lost. So the designer field declarations for sbtn0–sbtn9, sbtnClear and sbtnClearAll must change together with the class. So must every other form that uses the control: the Tools keypads, the Orders discount dialogs and the Mains form. I still need to search the whole solution for leftover references, including designer files and resources. A test should click each digit button and each generated quick button, in both cash and percent modes, and confirm EnterInput gets the right text and _Value gets the Tag.